When two or more clients are connected to the socket server and send data at about the same time, the text the server prints can be garbled. It can also be attributed to the wrong client, because one client's bytes can overwrite another's before they are decoded. Each client's messages should be printed intact and in order, next to that client's own endpoint, however many clients are sending at once. This sample is meant to show one server handling many clients, so mixing up their data defeats its purpose.

Right now the class holds one static `buffer` of 1024 bytes. Every accepted client's `BeginReceive` writes into it, and `ReceiveCallBack` rearms with it each time. Two clients with receives pending at once both fill the same array. One callback can therefore decode bytes that another client's receive has just written over. The comment on that field already says so. The endpoint printed next to the text comes from the correct socket, so the result is text credited to the wrong sender.

The fix is a separate buffer for each client. I create a fresh `byte[1024]` in the accept callback, just before the first `BeginReceive`. The callback needs both the socket and the buffer, and only the state object passes through, so I pass `Tuple.Create(clientScoket, buffer)` as the state. In `ReceiveCallBack` I unpack `Item1` and `Item2`, and on rearm I pass the same `result.AsyncState` back. That keeps the buffer bound to its socket for the client's whole life. A small state class would also work, but a tuple avoids a new type for a one-file sample. A lock around the shared buffer would not help, because the overlap happens inside the OS receive itself, not during decoding. The static field then goes away, so nothing else can use it by mistake.

The zero-byte close path and the exception handling should behave as before; I only change how the socket and its buffer are obtained. A test should connect two clients, have them interleave many small sends, and check that the text printed for each endpoint is exactly what that client sent, in order.